After boot the car drives off on its own while the pre-start menu is still showing. It should stand still and stay silent until the player starts the run. Its white, black and death smoke should also exist from the moment the car appears.

Right now the setup ends with Init followed straight away by CarStart. The old comment says this is deliberate: Init calls CarStop, so CarStart must follow or the car stays muted with X and Z frozen. That frozen, muted state is exactly what I want before the run begins. InGameScreen.StartGame should be the only thing that starts the car. So I drop the CarStart call and rewrite the comment to say the car stands, muted, until StartGame starts it. The other choice, keeping CarStart and pausing input, would still let the rigidbody drift and the engine play.

Because the car now waits, its smoke particles should not depend on the run starting. I get the white, black and death smoke from ParticleManager in Awake. Then they exist, parented to the car, from spawn. I also make OnHit public so code outside the car, probably tests, can trigger a hit. A test should boot to the pre-start menu, run three seconds, and check that the car's position is unchanged and carDamage is still zero.